A session agent can only hand out agents for the migrator platforms it detects, so a client cannot get an agent that backs up the databases of a database server. The session should also hand out a database agent when asked for it by its fixed platform id. That agent is never listed among the detected panels, and it stores its dump under the session's folder.

Right now WinAgentImpl.SelectAgent only walks DetectedPlatforms. It compares each platform's PlatformID to the requested id, case-insensitively, and wraps the agent it finds. The database agent is not an IMigratorPlatform found among the *MigratorPlatform.dll assemblies. It is never detected, and nothing about the host decides whether it exists. So asking for its id finds nothing. I want to check the id before the detection loop, and on a match return a new DatabaseAgentImpl wrapped in an AgentProxy, the same way the platform agents are returned. I would rather not make it a fake detected platform, because then it would show up in the host info as a panel, and the tests expect the opposite.

DatabaseAgentImpl needs the session folder, because a dump with no directory of its own goes into DatabaseDump inside it. Init only keeps the session key derived from the folder name, so I will also store the folder in a new field. The comparison stays case-insensitive to match how platform ids are compared. Tests should show that the database id resolves to an agent, that it stays out of GetHostInfo, and that the dump ends up under the session's DatabaseDump folder.